In the player form and the grade form, when a user picks a value from a combo box inside a grid and then saves straight away, without first clicking another cell, the choice is lost under Mono. The record is saved with the old value: the grade picked for a player's programming line, or the content or zone picked for a grade. This silently saves data the user did not mean to save. Picking a value and saving at once should store exactly what the grid shows, the same as when the user clicks elsewhere before saving.

When the user picks an item from a combo cell in `dgProgramacao`, or in the grade form's content grid, the grid stays in edit mode. The picked value lives only in the editing control until the edit is committed. On Windows, clicking the navigation's save button usually commits it. Under Mono it does not, so `navegacao_AntesDeSalvar` runs and the save goes ahead while the cell still holds the previous value. The existing tests hid this. The grade-content test always clicked back to column 0 before saving, and the player test only saved after moves and removals, never right after a combo pick.

The cleanest place to fix this is the start of `navegacao_AntesDeSalvar` in both forms. Every save through the navigation passes there, so ending the grid's edit first covers all save paths. It also means the validations that follow in that handler see the committed value and not a stale one. Each form probably already has a `TerminaEdicao` helper: the player form's takes the grid, the grade form's takes no argument. I still need to confirm that each one really commits the pending value and does nothing harmful when no cell is being edited.

I could instead commit on every dirty-state change of the combo cell. But that would be a wider change to grid behaviour, and it would need care for each combo column. Committing once, just before the save, is narrower and matches when the value actually matters.

There are a few edge cases. If the current cell is not in edit mode, ending the edit should be a no-op. If the save is cancelled by validation (`CancelaProximaAcao`), the committed value simply stays in the grid, which is what the user sees anyway. In the grade form the pending cell can be a content column or a zone column, so the helper has to handle whichever combo is current.

The tests should pin down the exact user path. In the player test, after the removal, I click row 1 column 0 and set the combo's `SelectedValue` to a new grade, "Tarde". Then I save with no other click, and assert that sequence 2 stores that grade, both right away and after reopening and saving again. The first grade's return value is then no longer needed. In the grade-content test, on the odd iterations I drop the click back to column 0, so the zone choice is the last action before saving. I wrap that save in `Respondendo(DialogResult.OK, …)`, as the player test already does, in case it raises a dialog. The existing per-grade count checks then prove each zone was stored.